While the touch keyboard is open, the text input control raises OnChange on every frame, even when the user hasn't typed anything. Listeners run redundant work every frame. OnChange should fire only when the keyboard's text actually changes the input text.

Each frame, while m_TouchKeyboard is non-null, active and not done, the update copies the keyboard's text into strLatestInput. That is the block whose comment says it is true every frame the keyboard is up, and it is where bHasTextChanged gets set. Once that flag is set, the code assigns InputText and raises OnChange unconditionally. So listeners get an event per frame whether or not anything differs. Comparing strLatestInput with m_InputText before assigning looks tempting. But the InputText setter may normalise or reject the value, for example by trimming or limiting length, so the event should follow what the setter actually stores.

I'll capture m_InputText before the assignment, assign through InputText, and notify only if m_InputText now differs from the captured value. The comment needs updating to match. A test should keep the keyboard active with unchanged text over several updates and expect no OnChange. A single edit should yield exactly one event. A value the setter turns into the current text should raise none.